The nested DICOM palette lookup table class is named `LFC`, which tells a reader nothing. That makes the palette-color reading code hard to follow. It should have a descriptive name that says it holds a palette lookup table, across every file that uses it, with no change in behaviour.

In `DicomCodec`, the `SFC` holder keeps three `LFC` fields, `T`, `U` and `V`. They are filled either by the size constructor in the palette setup loop, where palettes of up to 256 entries are widened from 8 to 16 bits, or by the metadata constructors. Those constructors read the Red, Green and Blue palette descriptor and data tags. The class stores the table size, the first mapped index, the bits per entry and a `UInt16` data array. The name `LFC` hides all of that. I'll rename it to `PaletteLookupTable`, which matches its role. The fields `T`, `U` and `V` keep their names, so the rename stays narrow.

Because the class is partial, every part has to change together. That covers the declarations, all four constructors and every call site. It includes the twin byte-order constructor under `FGC_TWINS` and its comment. It also includes the qualified `DicomCodec.LFC` uses and the `AK.T`/`U`/`V` assignments. I still need to search for any leftover `LFC` reference. A build with and without `FGC_TWINS` should show none remain. Existing palette-color decode tests should pass unchanged.